A brand-new hotel, whether from a first start with no save or from a reset, has no toys in its inventory. The tutorial's first play games expect the player to drag a toy onto the cat before ever visiting the shop, so those steps cannot be done. New records should come with a configurable set of starting toys.

Right now, when no saved record can be loaded, the player gets a bare `new PlayerRecord()`, and `DoReset` builds the same empty record. Nothing puts items into it, so the play menu's tutorial steps (laserpointer, teaser, smasher) point at toys the player doesn't own. I could hand out the toys when the tutorial reaches the play step. That would put the logic in UI or tutorial code and would have to guard against granting them twice. Seeding the record when it is created is simpler.

Both creation paths should go through one helper. It makes the empty record and calls `AddItems(item, 1, false)` for each entry of a serialized `MiniGameItem[]` field. That field defaults to an empty array, so a scene that never sets it behaves as it does now. A loaded save never goes through this path, so returning players don't get extra toys. The harness setup has to fill the field with the two minigame items it uses. Tests should check that a fresh or reset record holds one of each starting toy, and that a resumed save keeps its own inventory unchanged.